Three actions in the auth controller each validate a JWT and then look up the matching customer. They all use confusing local names. The result of ValidateToken is called tokenS, which suggests a token when it is actually a claims principal. The user id is held in a PascalCase local, UserId, which reads like a property. The claim value is also passed through a needless ToString() even though it is already a string. I want these three blocks to read clearly and follow normal C# naming, with no change in behaviour or responses.

In each of the three try blocks, the code builds a JwtSecurityTokenHandler and calls ValidateToken with _jwtOptions.TokenValidationParameters. The result is stored in tokenS. It then takes the first claim whose type is "id", calls .Value.ToString() on it into a local named UserId, and uses that local in the SingleAsync lookup over Customers with Identity included. ValidateToken returns a ClaimsPrincipal, not a token, so tokenS misleads anyone reading it. Claim.Value is already a string, so ToString() only adds noise. A PascalCase local breaks the camelCase convention for locals and can be mistaken for a member.

I'm renaming tokenS to principal and UserId to userId, and dropping the ToString() call, in all three places so they stay identical. I considered pulling the shared validate-and-lookup sequence into a helper, since it repeats three times. That would widen the scope, though, and the second block reads tokenString_ instead of tokenString, which I'd need to understand first. So I'm keeping this to a pure rename.

Behaviour should not change. First() still throws when there is no "id" claim, and SingleAsync still throws on zero or several matches, with whatever catch follows each try handling those cases as before. The lambda captures userId the same way UserId was captured, so the EF query it produces should be the same. The renamed locals are probably used only within these blocks, but I'll check that nothing further down, such as in the anonymous response object, still refers to tokenS or UserId. Existing tests that send a valid token for each of the three actions and check the returned customer should keep passing. A test with a token missing the "id" claim should still get the same error response as today.